Lengths that the floor-slab window sends to the detail table come out wrong whenever a bar has end widths. Today the length text joins the ends and the main length with "*", for example "b1*length*b3". The detail table does not read that form as separate segments, so bent or hooked slab bars get the wrong length in the schedule. Every place in the floor window that builds a length with ends should produce text the detail table reads as one data item per segment. Straight bars, whose end widths are not positive, should keep showing only the plain length.

Right now, each place in the floor window that fills a detail-table row builds row[1] the same way. It puts b1 followed by "*" when b1 is positive, then the length, then "*" and b3 when b3 is positive. The length is either dgv["d", i] or a computed value: cd, or xcd and ycd for the two directions. The comment near the first of these spots says the format is "b1*length*b3". That text goes through onSetDataTable into DetailTable.ToDetailTable. I believe the detail table splits a length into its data items on ";", not "*", so a "*"-joined string probably stays as one odd item and gives a wrong total. I'll check the splitting code in DetailTable to confirm the separator before I rely on it.

The fix is to use ";" as the separator everywhere. I could add a helper that formats the segments, but the same inline expression already appears in five places: the d-column loop, the cd loop, the xcd and ycd pair, and the second d-column loop near the end. Swapping the separator in place keeps the change small and easy to match line by line. I'll also update the comment so it says the text is the detail table's data items. The conditions stay exactly the same: an end is left out when its width is not positive. So a bar with neither end is still just the length. A bar with only one end gets a single leading or trailing segment, and a stray separator never appears.

Other parts of the same work change too. The text selection for the top-bar prompt widens to include lines, polylines, MText and dimensions. The spec label is rebuilt with its spacing, as in "C10@150", instead of inserting "根". The hook settings now look for a "d" suffix where they used to look for "%". These affect what reaches this window, but they don't change the row[1] format. I still need to look for any other code that parses row[1] from this form with "*", since it would break after this change.

The new FloorTests fixture is the place to pin this down. It opens the floor window on a drawing with C10(150) and C8(200) labels and catches the DataTable sent through onSetDataTable. A test should check that row[1] holds ";"-separated segments when b1 and b3 are positive and no "*" anywhere. It should also check that a bar with no ends yields only the bare length. If possible, it should also confirm that the detail grid shows the split segments after ToDetailTable.